The panel script that mutes another UI camera's input and slides in from off screen has conversions that do nothing. These are casts between the event mask and a plain int, and a second float cast in the screen-width ratio. They make the mask save/restore and the width maths harder to read. The code should read cleanly, with identical behaviour, to match the tidy-up being done in the other dialog scripts.

In OnEnable, the script saves `toDisable.eventReceiverMask` into `masque` with an explicit int cast, then zeroes the mask. OnDisable casts `masque` back to LayerMask when restoring it. Unity's LayerMask converts implicitly to and from int, and `masque` is probably the int field it was cast to, so both casts can simply go. Assigning a plain `0` to the mask already relies on that implicit conversion. The width ratio is computed the same way in OnEnable and in the method that slides the panel out: `(float)UIRoot.list[0].activeHeight / (float)Screen.height`. Once the left operand is a float, `Screen.height` is promoted anyway, so only the second cast is redundant.

I keep the cast on `activeHeight`. Without it, the division could become integer division and truncate the ratio, which would break the slide distance. The other files get the same cast cleanup, clearer names for their saved-mask lists and small state fields, or both. This file only needs the casts removed. Nothing should change at runtime. A check should confirm that the saved mask is restored unchanged after disable, and that `wReal` is unchanged for a non-integer ratio, for example when the active height is not a multiple of the screen height.